The answer-form tests run without a logged-in user in the global state, so any code under test that reads the current user gets nothing and the tests fail or behave differently depending on what ran before. Each test should run with a known current user and put the previous global user back afterwards, so tests stay isolated.

The test class constructor already swaps several pieces of global state: it points GlobalVariant.Root and ImagePath at a temp directory, and it sets the browser, the "isWorking" flag and a CurrentClass with students. Dispose restores Root and deletes the temp folder. It never sets a user, though. The answer-form code probably reads the current user through GlobalVariant, for example the user's id for paths or records, so without one the result depends on whatever earlier code left in the global store.

I follow the existing pattern. I capture the previous user with GlobalVariant.GetUser() in a readonly field, the same way _oldRoot is captured, and in the constructor I store a minimal app_user with id "t1" under GlobalObjDefine.UserInfo. Dispose then writes the saved user back under that same key. The saved user may be null if nothing was logged in, so Dispose may set a null value back, and that still needs a check against how SetValue handles null. The tests should then see a stable user id of "t1".